Every time the appearance page opens, it equips the first skin and the first hair slot. This throws away whatever the player picked before. Reopening the page should keep the skin colour and hairstyle that are already equipped. It should fall back to the first slot only when no slot on the page holds the equipped item.

After waiting for the end of the frame, the coroutine in SelectAppearance calls ChooseThis on skinSlots[0] and hairSlots[0] whenever those arrays are non-empty. The comment assumes ChooseThis does nothing when that slot is already equipped. But if the player chose the second slot, reopening the page (disable and enable) re-equips slot 0, so the choice is lost. I'll guard each default. It should run only when no slot's id matches the current GeneralGameController.instance.cosmetics SkinColor or HairStyle, checked with System.Array.FindIndex on the slot arrays. I'm not changing ChooseThis itself, because it probably also drives the selection highlight and other callers rely on it.

Edge cases: an equipped id that matches no slot (out of range or stale) should still fall back to slot 0, and empty arrays stay untouched. The test should open the page, choose the second hair, then toggle the page's gameObject off and on and advance two frames. It should then assert that SkinColor is 1 and HairStyle is still 1, and that the change counter n has not moved past 2. That proves nothing was re-equipped.